In the icon settings dialog, selecting an icon under Mono does not show its preview. Instead an error box with error 7 appears, and the name box and the delete and rename buttons are never filled or enabled. The same failure hits every place that puts the current icon's preview back: when a delete or rename is declined or refused, and when one of them fails. The dialog should behave under Mono as it does on Windows. Selecting an icon should show it with no message, fill in its name and enable both buttons.

Each preview in this dialog is loaded with `Image.FromFile(strAppDataPath & "\img\" & List1.Text)`. The list's selection handler does this when `List1.Text` is not empty, and then sets `txtImageName` and enables `cmdDelete` and `cmdNameChange`. The delete and rename handlers load the same preview again on each early exit: the user answers No, the name is the reserved "gcmnone.gif", a file with the new name already exists, or the Try block fails. The path is always built by joining strings with a literal backslash.

On Windows that joined path works. Under Mono the same call fails, and the error handler shows error 7. Because the preview comes first in the selection handler, that failure also stops the name box and buttons from being set. The test helper `SelectIcon` currently works around this. It dismisses the message and sets the name box and both buttons itself, so at the moment the tests do not check the real behaviour.

The cause is the backslash path reaching `Image.FromFile`. I will pass the joined path through `IO.Path.GetFullPath` before loading it, which I expect to give a rooted path the runtime accepts. One option is to rebuild every path with `Path.Combine` or `Path.DirectorySeparatorChar`, but that would mean rewriting the string building around each call and the `Dir(...)` checks next to them. Wrapping only the argument of `Image.FromFile` is smaller. It leaves the path logic as it is and fixes the one operation the Mono failure points to. I am not fully sure `GetFullPath` changes the separators on every Mono setup, so the test is what will confirm it.

The change covers every `Image.FromFile` call in this dialog: the selection handler, the No answer in `cmdDelete` and its Catch, and in `cmdNameChange` the No answer, the reserved-name refusal, the existing-name refusal and the Catch. The Catch that uses `Me.List1.Text` gets the same treatment. The empty-selection guard stays as it is, so nothing is loaded when the list is cleared. The `Dir(strAppDataPath & "\img\" & ...)` existence check and the file operations inside the Try blocks still use backslash paths. They probably need their own look under Mono, but I am leaving them alone here. Other forms that load images the same way may need the same fix and should be checked.

This also changes how the existing tests behave: some other changes are already moving together with this one. `SelectIcon` should stop patching the dialog by hand and assert the real result instead. It should check that selecting the item produces no message at all, that `Picture1.Image` is not Nothing, that `txtImageName` holds the chosen name, and that both `cmdDelete` and `cmdNameChange` are enabled. Its summary comment should describe that outcome rather than the Mono failure.

A test should pin down that selection gives no message box, a loaded image, the filled name box and both buttons enabled. It would help to also cover one early-exit path, such as declining a rename. The name box should go back to the list's text, the preview should still be loaded, and no error box should appear. That shows the restore calls are fixed too, not only the selection handler.